The client sends and reads actor action flags under its own names: FORCE_HEAD, FORCE_BODY, RESTORE_BODY, NONE, Aiming and Sprinting. The server's flags enum only knows None, Aim, Move, Sprint and Walk. Those names should resolve to the matching flag values, so that name-based serialization round-trips with the client.

The flags enum in the packets models defines Aim as 1, Move as 1 << 4, Sprint as 1 << 5, and Walk as Move | Sprint. The client writes names instead of numbers: FORCE_HEAD while the aim stick is held, FORCE_BODY while the move stick is pushed to a run, and RESTORE_BODY while it walks. It reads Aiming and Sprinting back from the actors of a frame. Anything that parses the enum by name probably fails on those strings today. I'll add enum members that alias the existing values, with FORCE_HEAD and Aiming equal to Aim, RESTORE_BODY equal to Move, FORCE_BODY and Sprinting equal to Sprint, and NONE equal to None. This keeps the bit layout unchanged and needs no translation layer.

Aliases make ToString ambiguous for a shared value, so I still need to check how the other changed files serialize outgoing flags. Aiming and Sprinting have to be the names the client actually receives. A test should parse each client name to the expected bits, with both FORCE_BODY and RESTORE_BODY set giving Walk. It should also pin down the names written for Aim and Sprint.